The Volume window has no test showing what happens when someone types a gain by hand. A value above the allowed maximum should be pulled back to the limit, and text that is not a number should be refused with the usual error message. Neither case should leave a wrong value in the database or on the device. This needs to be pinned down so a later change cannot silently break it.

Typed input in tbVolume on the Volume form is handled by the form's own text handler. That handler still needs a look to confirm exactly where it clamps and where it catches a parse failure. The neighbouring tests drive the real UI through Ui.Run, Ui.Open and Ui.Enter and check the device through AddressMap. I will do the same rather than call volumeAdap directly, because the clamping and the message live in the form and not in the adapter. I register both HWGainADAU145XAlg9.slew_mode and HWGainADAU145XAlg9.target so the writes the form sends have addresses to land on.

The test covers two cases in one window, channel 0 and output 1. The first is an out-of-range number: "35" must be rewritten to "20" in the box. The second is text that is not a number: "loud" must produce exactly one message, "Hatalı değer girdiniz.Lütfen yeniden deneyiniz". After the window closes, the stored value for (0, 1) must read "200", probably the gain stored in tenths. I want this to show that the rejected text did not overwrite the clamped value. I wait for four device log entries. Then the last value written to the target address must equal To523(10), probably the linear factor for 20 dB.